In ItemsPanel.RefreshItems, the names of some local variables work against the reader. The array returned by GetArrayOfCategory is called `sorted`, but it is not sorted at all. The ordering is built afterwards into `order`. The index of the slot to scroll to is called `my`, which says nothing. Anyone maintaining the store panel has to reverse-engineer these names before they can trust the ordering and scrolling logic. The method should read clearly with no change in behaviour: the same item order, the same debug message text, the same content size and the same scroll position.

RefreshItems fetches the items for `currentCategory` from StoreDB and puts them in a local called `sorted`. It then allocates `order` of the same length and places every item with a non-negative `orderIndex` at that position. If two items claim the same position, it logs a "two item want to be in position" message. A second pass fills the null gaps in `order` with the items not placed yet, walking `j` forward and using Array.IndexOf to skip anything already placed. Later the method sizes `slotsParent` from the array length. It picks the slot to scroll to, held in `my`: either StoreController.defaultItemIndex, which it then resets to -1, or the first slot whose Index equals `selectedItemIndex`. Finally it scrolls so that slot sits near the top, clamped at zero.

The problem is purely one of naming. `sorted` suggests the data source already arrives ordered, which would make the whole `order` construction look redundant. In fact the fetched array is in arbitrary category order, and `order` is what carries the sorted result. `my` is opaque, and it hides the fact that it can hold either a default item index or a slot index. I'll rename `sorted` to `items` and `my` to `chosenSlot`. That fits the existing comment, "Scrolls so the chosen slot sits near the top".

I could also extract the ordering into a helper or replace it with a LINQ sort. I'm not doing either here, because both would change how collisions and gap filling behave and risk altering which item lands where. A rename keeps the risk close to zero. I'll keep the local `s` and the existing formatting as they are, since they aren't misleading enough to justify touching more lines.

Every use of both locals has to be updated together, within this single method, since they are locals. That covers the duplicate-position log, the gap-fill loop, the SetSizeWithCurrentAnchors call, both assignments in the selection branch, and the anchoredPosition lookup. The debug string's literal text must stay exactly the same, with only the expression feeding it renamed. Nothing outside the method refers to these names.

No behaviour changes, so a test would simply pin down the current results. For a category with some items that have an explicit `orderIndex` and some with a negative one, check that the final order is identical. Check that a collision still produces the same log line. Check that a set defaultItemIndex still drives the scroll and is reset to -1, and that the vertical size still comes from the item count. A clean compile confirms no stale reference to `sorted` or `my` remains.